From the base scene there is no way to get back to the planet view. The player needs a button for that, and it should save progress before leaving so nothing is lost. The test console should also be able to press a named button so the behaviour can be exercised.

BaseScene builds the parts and then, last, adds a DataManager that autosaves every 60 seconds. Nothing in the scene leads back to the planet view. If I only load the level, up to a minute of progress could be lost, so the button has to call DataManager.Save before anything else. I'll add a LoadLevel component on the managers object next to DataManager. I'll put a "PlanetViewButton" under defaultView.display and give it two persistent listeners: Save on the data manager, then LoadLevelNum with Scenes.PLANET_VIEW. Persistent listeners fire in the order they are added, which is what makes the save happen before the load. I keep it next to the DataManager setup because the save listener needs that instance.

To test it, the console needs a "press NAME" command. It should find an active Button by name and report "no active button NAME" when none is found. A test should press PlanetViewButton and check two things: a save happened, and the planet view scene is loaded afterwards.